In save mode with files shown and no list of allowed extensions, typing a file name such as "b.txt" and pressing OK in the FTP folder browser does not accept the name. Without an extension list, every file name should be allowed, as it already is when files are listed, and the dialog should close with OK so callers can save under the typed name.

HasAllowedExtension passes the result of GetAllowedExtensions() straight into Array.IndexOf<string>. When SetAllowedExtensions(null) has been called, that array is null, and Array.IndexOf throws instead of answering. So confirming a typed name in save mode fails whenever no extension list is set. Elsewhere in the browser, probably in AddNodes, a null list is already read as "allow everything". This check is the one place that does not follow that rule.

I could make the setter turn null into an empty array, but an empty list naturally reads as "nothing allowed". That would change what null means for the listing code too. I'd rather keep null as "no restriction" and guard the check itself: a null list returns true, and otherwise the lower-cased extension, with its dots trimmed, is looked up as before. Lists that are set keep their present behaviour. The test opens the dialog in save mode with file display on and a null list, starting in the site's home folder. It waits for the listing, types "b.txt", clicks OK, and asserts that the result is DialogResult.OK.